When a player shares after a successful island raid, the message text just repeats the raid's title, so the recipient sees the same string twice. The Steal share should send the raid's own text as its message, alongside the raid title as its subject.

The share-game command picks the message text per ShareGameEvent. For MainMenuClick it returns PromoPopupText, and AttackShield has its own AttackShieldText. For Steal, though, it returns data.StealTitle, and a comment there admits that the title and the message therefore start with the same string. The share data already carries a StealText field, so the fix is to return that for Steal. I'm not going to trim the duplicated prefix or build a new string at share time. That would break the pattern where every other event maps directly to its own text field. The subject side presumably stays StealTitle. I'd still check that StealText is actually filled in wherever the share data is built.

For coverage, I'll extend the existing steal flow test. After the "Action popup: " log line it will tap ShareGameActionButton. It will then wait for a share-intent log line with subject "Treasure!" and text beginning "I raided an island. ". That pins down that subject and text now differ, before the existing transition to Wheel and the spin-bar checks.